The block in the diagnostic report that prints memory details (page file space, physical memory, virtual memory) is hard to read. Its variables are named as if they held environment variables, and the query and searcher are declared apart from where they are used. The code should say what it does, and the report output must stay exactly the same.

Right now the block declares an ObjectQuery `oq` and a ManagementObjectSearcher `query` up front. It assigns the WMI query for Win32_LogicalMemoryConfiguration, then loops over a collection called `envVars` with each item called `envVar`. That naming is misleading. These are logical memory configuration objects, not environment variables, and the name was probably carried over from similar code. Naming the searcher `query` while the real query is `oq` adds more confusion. I'll rename them to `memoryQuery`, `searcher`, `memoryConfigurations` and `memoryConfiguration`. `memoryQuery` and `searcher` will be declared with `var` at the point each is first used, inside its `using` where that applies.

This is a rename only. The using/foreach/using nesting stays, so the searcher, the collection and each ManagementObject are still disposed. The four AppendLine calls keep the same labels and the same property keys (TotalPageFileSpace, TotalPhysicalMemory, TotalVirtualMemory, AvailableVirtualMemory). The surrounding try/catch that handles failures such as a missing WMI class is unchanged. I won't change the property access or formatting, because that would change the report text. A test, if one can run where WMI is available, should check that the four lines come out with identical labels, and that any exception still lands in the existing catch.